When a RACS export is imported, a control command that has event raising switched off comes in with it switched back on. The same happens to inputs and function keys. This applies to both main board and power supply objects. The import should carry over the event-raising setting as exported, so that what the import produces matches what the exporting site had configured.

This DTO maps a control command onto a MainBoardControlCommand or a PowerSupplyControlCommand. It has a create path, which builds a new object, and an update path, which clones an existing command. Both paths copy only FunctionCode. RaiseEvents is never copied, so a new command gets whatever default the entity has, probably on. An updated command keeps the value the database already held, and the value in the file is ignored. Each of the four mappings needs RaiseEvents set next to FunctionCode: in the object initializer for the create methods, and as an assignment on the clone for the update methods. I considered putting this into Clone or a shared base. That would hide the copy in a different place from the FunctionCode copy, so I keep it explicit. The input and function key DTOs have the same gap and get the same fix. A test should import a command, an input and a function key with RaiseEvents false on a database that already holds them with it true. It should then check that the stored value is false, for both the new and the updated objects.